The auto chest countdown runs far too fast: the remaining time drops by one every frame instead of every second, so the displayed timer follows the frame rate. Once it reaches zero, chests are added on consecutive frames until the cap of 2, so both slots fill at once instead of one per interval. Also, claiming a chest can leave the player with fewer stored chests than they should have. The timer should count real seconds, each chest should arrive after its own interval, and claiming one should never drop a stored chest.

Right now `Update` decrements `Singleton<AutoChestModel>.Instance.LeftTime` once per frame while it is above zero. A "seconds" countdown therefore finishes in a fraction of the real time, and faster on faster devices. When `LeftTime` is zero, the else branch increments `CanOpenChestCounts` whenever it is below 2 and nothing resets the timer. The next frame increments again, so the count goes straight to the cap. I plan to accumulate `Time.deltaTime` in a float field and decrement `LeftTime` only once a full second has built up. I subtract 1 from the accumulator rather than zeroing it, so fractional time carries over and a long frame catches up over the next few frames instead of being lost. Using a coroutine or `InvokeRepeating` would also work, but it would spread the timer logic across lifecycle methods, and keeping it in `Update` is the smaller change.

When a chest is granted and the count is still below 2, I restart `LeftTime` at `(GetTwiceDifference - GetOnceDifference) * 3600`. That way the second chest waits its own interval. I still need to confirm this expression matches what `CheckTimeDifference` uses for the gap between the first and second chest.

In the claim path, the count is decremented and then `UpdateAutoChestStatus` and `CheckTimeDifference` recompute the state. My guess is that this recomputation, based on start time and interval, can produce a lower count than the one just set. I record the post-claim count and restore it if the recompute lowered it, leaving a raise from the recompute intact. Tests should check that the countdown loses about one unit per real second regardless of frame rate, that reaching zero adds exactly one chest and restarts the timer below the cap, that no chest is added at the cap, and that claiming with 2 stored leaves 1.